Two high-ground tests each build the same terrain by hand: a tilted ramp and a 2 m rise near z = -10. The box positions, sizes and the ramp's rotation are copied line for line into both tests. If the terrain is ever retuned, both copies have to be changed in step, and a missed copy would leave the two tests running against different ground without anyone noticing. The terrain should be defined once, shared by both tests, and described so readers know what it is. Test behaviour must stay exactly the same.

Right now the high-ground test (the one that toggles `Harness.C.HighGround.Value`) and `AShooterJustOutOfRangeKeepsThePerchHeChose` each make two `GameHost.AddBox` calls. The first is a "Ramp" at (3.574, 0.8143, -10), sized 5.8×0.4×4 and rotated 21.8° about z. The second is a "Rise" at (9, 1, -10), sized 6×2×6. The numbers matter: the ramp has to meet both the ground and the top of the rise, and the shooter spawns at (1, 0, -10) at the foot of it. Having those magic numbers in two places is the whole problem.

I'll move the two calls into a private static helper in the test class and call it from both tests, at the same spot in setup. That means after the harness is created (and after the HighGround flag is set, where the test sets it) and before any units spawn. A static method is enough because the boxes go through the static `GameHost`. It needs no parameters, since both tests use identical values. I'll also give it a short summary comment: a 2 m rise east of x = 6, with a ramp up to it from x = 1, around z = -10. That tells readers what the geometry means without having to work it out from the coordinates.

The order of calls relative to `new Harness()` and the spawns stays the same, so the scene each test builds is unchanged. No assertions change. Passing tests before and after is the check, and there is nothing new to test. Any other tests that might reuse this terrain should probably get a look later, but I'll leave them alone for now.